Two problems in the Diadoc employees form. First, the employee tree search ignores what the user types: it matches nodes against the stored last name, and it throws when that name is null. It should match against the text in the search box. Second, blocking or unblocking an employee across all organizations stops at the first organization that fails or has no box. The earlier changes are kept, no log record is written, and the selected node ends up showing whichever organization was processed last. A failure should be logged and skipped so the remaining organizations are still processed. The node should show the result for its own organization.

In the search handler, `collectionWithText` filters descendant nodes by `Paramushire.LastName`. The text in `toolStripTextBoxSearch` only decides whether the cycle restarts. So typing a new query does not change what is found, and a null `LastName` throws from `ToLower()`. The fix is to match against `toolStripTextBoxSearch.Text.ToLower().Trim()`, so one source drives both the matching and the restart. There is an early return before the filter. It probably guards against empty text, but I should confirm that, because an empty string would match every node at Level > 0.

The multi-organization block loop sits inside a single try. `org.Boxes.First()` throws for an organization with no boxes, and any `BlockActionPerson` failure aborts the loop. That skips `CanBlock` and `WriteLogRecord` and leaves a partial state. Wrapping each iteration in its own try/catch that logs `orgEx.Message` through `_logger` lets the loop continue. I prefer this to `FirstOrDefault` with a null check, because it also covers API errors from `BlockActionPerson`. The summary log still reports `MyOrganizations.Organizations.Count()`, not the number that succeeded. That is a separate concern I am leaving as is.

The node update currently runs for every organization and overwrites `selected`. I will update it only when `org.OrgId` equals the `OrgId` of `(OrgNodeItem)selected.Parent.Tag`. That assumes an employee node's parent is an organization node tagged with `OrgNodeItem`. This needs checking against how the tree is built. If the cast fails, it throws inside the inner try and is swallowed as a per-org error, which would hide the problem.

Tests should cover several cases. A search with a null LastName and non-empty text should not throw. Blocking should continue after one organization throws and should still write the log record. The selected node should reflect its parent organization's result, not the result of the last organization processed.